Clean up the PlayerData class and its nearby callers without changing behaviour. Several methods store a value in a one-shot local and then pass it straight on. One of these is the stray TextStr field that only GetDataTime writes and reads. A few divisions also cast both operands to float when one cast is already enough. This noise makes the time, lifespan and experience logic harder to read and review. The wanted result is shorter, direct code in which experience levelling, date strings, the age ratio, death time and day differences all return exactly what they return today.

PlayerData has several places where a value goes into a temporary and is then used once. RedFaceInfoInit builds a RedFaceData into redFaceInfo before adding it. The init path builds DateTime dTime just to turn it into m_MyTimeLong. The death-time setup computes DieTime and then converts it. The day-difference helper stores d3 and returns d3.Days. GetDataTime is the worst case. It writes into a private field, TextStr, and then returns that field. The field holds state that nothing else needs, and it makes the method look as if it caches something.

My plan is to inline each of these temporaries at its single use. The evaluation order stays the same in every case, because each temporary is read exactly once, right after it is made. For TextStr, I will search the class for other readers before deleting the field. I expect GetDataTime to be its only user. I also want to be sure nothing serialises it, since LitJson maps PlayerData when a save is loaded. If some old save JSON still carries a TextStr key, I need to check that the mapper can handle a key with no matching member. Other than that, dropping a private field changes no observable behaviour.

In AddExp and GetYearFloat the divisions cast both the numerator and the denominator to float. C# promotes the other operand as soon as one side is float, so the second cast does nothing. Removing it keeps float division. The integer-division bug I would worry about does not come back, because the numerator is still cast. The existing comment about CurrentExpMax being 0 still applies. Float division by zero still gives Infinity or NaN, which FloorToInt handles just as it did before. The ageRatio cap at 1 is untouched.

I could go further and wrap the repeated MonoSingleton<DataManager>.GetSingleton().PlayerData chains in the callers into a local. That would be a bigger restructuring, though, and it pulls against the inlining direction of this pass. So I will keep to the same kind of change in the neighbouring files. Those are the yearF local in the main panel's UIforYearChange, the str and pd locals in DataManager, and the unused dialogueID plus the temp panel variable in GuideManager.

This work adds no new behaviour to test. To back it up, I would check outputs against known values. GetDataTime on the starting timestamp should still produce the same "年…MM月dd日" string with the year shifted down by one. GetYearFloat should still cap at 1. A day difference where end comes before star should still be negative. Experience should still roll over once m_Experience reaches CurrentExpMax. Loading an existing save should also still deserialize into PlayerData.